Chat messages whose "sub" field is an empty object can be read, but they cannot be written back to JSON: serialising them throws because their sub details come out null. Such messages should round-trip cleanly, with an empty "sub" object emitted again on write.

Read sets sub from JSONDataChatListSub.Parse(json["sub"].Obj), and the existing comment says an empty sub object gives null there. ToJSONObject then calls this.sub.ToJSONObject() with no check, so any message read that way throws when serialised. The read side is fine. The write side just assumes sub is always present. I'll make ToJSONObject emit a fresh empty JSONObject when sub is null, and keep the null from Parse as it is. I could instead make Read build a default sub, but that would change what callers see after parsing. Writing an empty object back also matches the input shape. I'll update the comments in Read and ToJSONObject, since both describe the throw.

The same unguarded call exists in ApiArrowChatWriteMessageReceive and in the chat-list entry code that uses ApiArrowChatBattleReceive.JSONDataChatListSub. Both need the same guard so the classes behave alike. A test should parse a message with "sub": {}, serialise it without an exception, and check that "sub" comes out as an empty object. It should also confirm that a non-empty sub still serialises as before.